In the carnival ring toss animation, the ring behaves wrongly during the second half of its fall. It starts from a stale position rather than where the first half left it, and it drops straight down instead of continuing toward the statue. The fall should be continuous and end at the statue.

The second-half tween of the ring fall uses a getter that returns the fixed value initialY, not the ring's live anchoredPosition. So DOTween starts from that captured value and the ring can jump when this phase begins. The end value only adds ringDropDisplacement to the current position, so the horizontal travel toward the statue is missing and the ring falls vertically. I plan to make the getter read rings[currentStepIndex].rectTransform.anchoredPosition, the same thing the setter writes, and to add ringHorizontalStatueDisplacement to the target next to the drop.

One thing needs a check. The end value is computed when the tween is built, probably before the first-half tween has moved the ring. If so, the target is measured from the starting position and not from the midpoint. The duration and Ease.InSine stay the same. A test or visual check should confirm that the ring shows no jump at the handoff between the two halves and lands at the statue offset.